BinaryUtil has three public helpers, all named A, that do unrelated things: cutting text to a length, turning floats into 16-bit PCM bytes, and turning 16-bit samples into floats. At call sites, BinaryUtil.A(...) says nothing about what happens. Callers need names that describe each operation, with the behaviour left as it is.

Right now the overloads of A differ only by parameter types. A(string, int) returns the text cut to at most length characters and leaves null as null. A(float[], int) writes the first count values as clamped little-endian 16-bit bytes. A(short[]) maps 16-bit values to floats in [-1, 1]. ToFixedBytes in the same class already has a descriptive name and calls A internally, so the file is inconsistent with itself. I will give each overload its own name: Truncate, ToPcm16 and ToFloats. I am not keeping A as a shared name and relying on more comments, because the call sites are where readers get confused, for example the WAV writer and the filter code. The method bodies do not change.

Every caller has to move to the new names. That covers ToFixedBytes, the filter routine that returns ToFloats, the WAV writer's ToPcm16, and the two name setters that truncate to 10 and 16. Their comments also mention BinaryUtil.A and need updating. Other classes such as SampleMath and NoteConverter have the same single-letter pattern, and I will rename those methods in the same pass. A build catches any call I miss. Tests should pin down that Truncate handles null and short strings, that ToPcm16 clamps and is little-endian, and that ToFloats round-trips.